Control transfer options don't behave as expected. A freshly created options object has its Value transfer flag off, so a control's value isn't moved unless callers opt in. Cloning the options also fails at runtime. New options should transfer the value by default, and cloning should work.

The class in namespace TELLAVEL.Turbo has an auto-property Value with no initializer, so every new instance starts with Value false. That means transferring the control's value is off unless every caller remembers to set it, which is the wrong default for the common case. Clone casts the result of MemberwiseClone to ControlReference, but the object being cloned is a ControlTransferOptions. So the cast probably throws an InvalidCastException at runtime; it compiles whatever the types, since MemberwiseClone returns object. So Clone is broken.

I'll give Value a property initializer of true and change the cast to ControlTransferOptions. The existing comment already warns that the clone shares the _properties list, and I'm leaving that shallow behaviour as it is. I still need to check the other files for places that relied on Value being false by default. Tests should check that a new instance reports Value as true, and that Clone returns a ControlTransferOptions that keeps Value and the other settings.